The payroll form code is hard to read and maintain. The deduction button and its click handler are spelled "Deducion" instead of "Deduccion". Several Excel ranges have names that say nothing about their contents, such as range5, range8, range2, temp and clave, so it is easy to mix up the earnings headers and the deduction headers. Some get_Range results are also cast to a type they already have. I want these names to say what each thing holds and the redundant casts gone, across the form and the controllers. Nothing the user sees or does should change.

Today the deduction click handler, btn_AgregarDeducion_Click, works like this. It takes the UsedRange of the EMPLEADOS sheet and builds two header ranges from it, BA1:CO1 as range5 and EP1:FM1 as range8. It unprotects the sheet and unlocks the used range. Then, for every row of gridDeducciones, it walks the columns of range8. Every header whose trimmed, upper-cased text equals the row's DESCRIPCION gets that row's PercepcionCantidad, written at Cells[filaActual + 2] of that column. The logic is fine. The problem is that range8 gives no hint that it holds the deduction headers, and the misspelled button name keeps spreading into every designer reference.

I will rename the two header ranges to encabezadosPercepciones and encabezadosDeducciones. Another form already uses exactly these names for the same BA1:CO1 and EP1:FM1 ranges, so the vocabulary matches across the codebase. I am only renaming. I considered folding the duplicated header lookup into a shared helper, but that would change structure in code that touches a protected sheet, and this task is about readability only. encabezadosPercepciones stays assigned even though this handler only reads the deduction headers. Whether to drop it is a separate question. The casts are pointless, because sheet is already an Excel.Worksheet and range is already an Excel.Range, so sheet.Unprotect and range.get_Range can be called directly. I will also drop the same redundant casts in the other form that builds these header ranges.

The button rename has to stay consistent everywhere in InitializeComponent: the constructor call, grpDeducciones.Controls.Add, the property block and its comment, the Name string, and the Click wiring to the renamed handler. The field declaration also has to be renamed, and it probably sits further down in this file. If it is missed, the project will not compile. The Text stays "    Agregar Deducción", so users see the same label. Because Name also changes, any code that looks the control up by its string name would stop finding it. I still need to search for "btn_AgregarDeducion" as text, including any .resx entries, and not rely only on symbol references.

The controllers get the same treatment. In the percepción controller, range2 becomes rangoPercepciones. In the deducción controller, temp becomes rangoDeducciones. In the deduction reader, range2 also becomes rangoDeducciones. The loop that reads cell addresses from column AS holds an address, not a key, so clave becomes direccion there. Every use inside the delete, insert, Locked and Protect sequences has to move together. A missed reference would most likely fail to compile, but a stale local that shadowed another name could compile and be wrong, so I will check each method as a whole.

Some behaviour looks questionable, but I am leaving it alone here because changing it would alter behaviour: the substring matching with Contains in the delete paths, the deduction reader's range start written as FirstDeduccion + 1, and the handler unlocking UsedRange before writing. These are worth a separate look, not a quiet change inside a rename.

A test should confirm the behaviour is unchanged. The program should build with the designer field renamed. Clicking the deduction button should still reach the handler. For a grid row whose DESCRIPCION matches an EP1:FM1 header, ignoring case and surrounding spaces, the amount should land at Cells[filaActual + 2] of that header's column, that is filaActual + 1 rows below the header. With duplicate headers, every matching column should get the amount, and rows with no match should write nothing. For the controllers, deleting a description should still remove the matching columns and insert the same number of blank columns at the first empty header.